Folder backup files are not excluded the way volume backups are, because the filter looks for a file-name suffix that probably does not match the real names. The offsite-machine agent query also appears to build invalid SQL around its `IN` clause. Both queries should work as intended.

The first query excludes rows whose `fileName` ends in `volBackup.tib` or `fldrBackup.tib`, unless `bytesRemainingToUpload` is not null. Folder backups are probably written with a `folderBackup.tib` suffix. If so, the `fldrBackup` pattern never matches, and folder backups slip through as if they were ordinary files. I will change the pattern to `%folderBackup.tib` and leave the volume pattern and the `bytesRemainingToUpload` escape as they are. I still need to check where these files are named to confirm the suffix.

In the later query, `oc.agentGuid IN (` + viewName + `)` wraps `viewName` in parentheses. That value probably carries its own parentheses already, which gives a doubled or malformed list. I will concatenate `viewName` directly, but every caller has to be checked to confirm it always passes a parenthesized expression.

Tests should pin down three things. A `folderBackup.tib` row with null `bytesRemainingToUpload` is excluded, while one with a value is kept. The agent query runs and returns rows for the given `offsiteMachGuid`.